Under Mono, the sales report breaks when the category, manufacturer, user, agent or doctor filter is left as it opens. The box looks as if it shows the first real entry, but the selection underneath is the "<ALL>" placeholder, and pressing Show fails on a cast. The user-wise daybook report, for example, cannot be run with its default filter. These filters should open on "<ALL>", with what the box shows matching what is selected, so Show works straight away on Mono as it does on .NET. A test should cover the user-wise daybook with the default filter.

When the sales report form loads, the salesman and counter lists are filled with FillItemData and its last argument set to False. "<ALL>" is then inserted at index 0 and SelectedIndex is set to 0. Category, manufacturer, user, agent and doctor go through the same steps, except their fill passes True, which probably selects the first loaded item. On .NET, Items.Insert at 0 shifts that selection to index 1 along with its item. Mono's Insert does not move it, so the selected index stays at 0, which now holds the "<ALL>" string, while the box still displays the first name. Setting SelectedIndex to 0 afterwards then seems to change nothing on Mono, so the box and the selection stay out of step, and Show fails on the cast.

On this form every one of these boxes is meant to start on "<ALL>". The simplest fix is to fill these five with False, the way the salesman and counter lists already are, so nothing is selected before the insert and SelectedIndex = 0 really selects "<ALL>". The order report form has a different need: its party and salesman boxes should start on the first real entry. There I would rather keep the fill as it is and move the selection to index 1 when it is left at 0. Doing that here would open these filters on a real value instead of "<ALL>", which is wrong for this form. I will add a comment explaining the Mono behaviour so nobody switches the fills back to True.

The test should select the DayBookUserWise node under Daybook, press Show without touching the user filter, and check that both bills are counted, with the Bill Amount in row 3 at 130.00. That confirms "<ALL>" is really selected and that Show no longer fails.